In the console build, the shield perk and the Heavy and Scout ultimates all last a fixed five seconds, whatever those abilities define for themselves. This makes the console play differently from the real game and hides any tuning made to those durations. The shield, rapid-fire ultimate and sprint ultimate should last exactly as long as the abilities say, so that playing through the console matches the game.

The scene registry in Escenas builds each ability by calling Add<T> with a setup lambda. For Shield it sets msShieldActive to 5000. For HeavyUltimate it sets msRapidFireActive to 5000, and for ScoutUltimate it sets msSprintActive to 5000. Those assignments run after the component is created, so they override whatever duration the component declares for itself. The setup is the only reason these three abilities run on a hard-coded five seconds. The fix is to stop setting the duration there and keep the rest of the wiring as it is: the shield effect and sound, the Heavy audio clip, and the Scout blood prefab plus its AudioSource. I could swap 5000 for another literal, but that just copies a game value into the scene setup, and the copy would drift again the next time someone tunes the ability.

The main risk is a field with no initializer of its own. If msShieldActive, msRapidFireActive or msSprintActive has none, dropping the assignment leaves it at 0, and the ability would switch off at once. So before relying on this I need to check that each of the three classes really declares a sensible default. With the duration gone, the Heavy and Scout lambdas set only one field each, so they can be written as single expressions. A test should check that each ability stays active for the duration its component field holds. It should read that field rather than assert a literal number of seconds.